Searching swimmers with a leading space ignores the whole search, so everyone shows. Switching meets quickly can let an older meet's swimmer list arrive late and replace the chosen meet's list. Search should ignore stray spaces, and only the chosen meet's data should show.

`TextSearch` uppercases the text and splits on single spaces. A leading space makes `searchTokens[0]` empty, so the `IsNullOrEmpty` guard skips filtering and every swimmer matches, even for " smith". Doubled or trailing spaces give empty tokens that match anything. That is harmless but untidy. Dropping empty entries when splitting fixes all of these at once. An all-space search then gives an empty array, fails the `Length > 0` check and matches everyone, as an empty search should. I update the doc comment to match.

For loading, the subscribe callback writes `topSwimmers` for whatever `id` it was started with. With `CancellationToken.None`, nothing stops an earlier request, so out-of-order replies leave the wrong meet showing. Cancelling through a token source would also work, but comparing `CurrentId` with the captured `id` is the smallest fix. I still need to check that `CurrentId` is set before this call. A dropped reply skips `ViewModelDataLoaded`, so the loading state should last until the newer reply arrives. Tests should cover a leading-space search, an all-space search, and two loads whose replies arrive in reverse order.